The shared font-style helper that supplies the normal and warning fonts is getting a new, vendor-neutral name across the project. This device list code still refers to the old `YKGWFontStyle` name when it colours the join status, primary and secondary RSSI and PER, battery life and power supply cells. Once the rename lands elsewhere, these references stop compiling, and they also keep the old naming visible in the monitor code. The cells should keep exactly the same look under the new name: red warning font when an alert is active, black normal font otherwise.

The method I am working in styles a set of cells in a device list row. For each monitored value it checks a condition: `JoinStatus` equal to `Not_Joined`, or an alert flag such as `RSSIAlertFlag`, `PERAlertFlag`, `BatteryLifeAlertFlag` or `PowerSupplyStatusAlertFlag` equal to `MNTAlertTypes.AlertState`. It also requires that the cell's displayed value is not "-". When both hold, the cell gets `Color.Red` and the warning font. Otherwise it gets `Color.Black` and the normal font. Both fonts come from static members `WarningFont` and `NormalFont` on `YKGWFontStyle`.

The need is a naming one. The font-style class is being renamed to `DRANOTROFontStyle` as part of a wider change. Every caller that still says `YKGWFontStyle` stops building once the old type is gone. This file has fourteen such references, two per block across seven blocks. Nothing about the behaviour is meant to change, only the type name.

I could keep the old name alive, either with a thin alias class or a `using` alias at the top of the file, and leave these call sites alone. That would compile, but it leaves two names for the same thing and defeats the purpose of the rename. It also pushes the cleanup to someone later. A plain substitution at each call site keeps the file consistent with the rest of the project, and the diff stays trivially reviewable. I am also not restructuring the repeated if/else blocks into a helper here. It would be tempting, but it mixes a mechanical rename with a refactor and makes it harder to confirm that nothing else moved.

For edge cases, the renamed class needs to expose the same `WarningFont` and `NormalFont` members with the same values. If those members are lazily created or shared `Font` instances, the cells still share them exactly as before. The conditions, the "-" checks and the colours stay untouched, so cells showing "-" still fall into the black, normal-font branch. I noticed the power supply block tests the `DevListColNameDefine_EngTool.Col21_PowerSupplySts` cell's value but applies the style to `DevListColNameDefine.Col17_PowerSupplySts`. That mismatch deserves its own look and its own change rather than being folded into a rename.

Outside this method, every other reference to `YKGWFontStyle` in the project has to move to the new name in the same change, or the build breaks. That probably includes the other device list variants and any dialogs using the same fonts. The class definition itself, and possibly its file name and namespace, change alongside. I will search the whole solution, including designer files and resources, for the old identifier to be sure none remain.

For testing, the main guarantee is that the project builds with no remaining reference to the old name. Beyond that, a test on this styling method should cover an alert state for each column, and assert the cell gets red foreground plus the font instance from `DRANOTROFontStyle.WarningFont`. It should also cover a non-alert state, and separately a "-" value with the alert flag set, and assert black plus `NormalFont` in both. That locks in that the rename changed only where the fonts come from, not when they apply.